Tests that relaunch the app with remote settings arriving before the first frame each copy the whole start-up sequence by hand. The copies already differ in how they wait and in which readiness they check, so relaunch behaviour drifts between test files. Relaunching with settings should work one shared, consistent way.

Today Launch in CatalogueTests resets the host with the data folder, registers scenes, loads "Main", sets RemoteVariables.ConfigPath, DataVersion and LanguageVersion, and then waits until SongList.instance exists and Files.IsReady(). RewardTests does its own version: it resets and loads "Main" but skips Scenes.Register, sets its variables, and steps only one Host.Frame. TestGame.Restart currently just calls Player.Boot, so it cannot take pre-frame settings. The real need is one relaunch path that lets a caller change remote settings between loading the scene and the first frame.

I'll make Restart accept an optional settings callback. It will do the reset, scene registration and load, run the callback if one is given, and wait until SongList exists and RemoteFilesData.instance.IsReady(). Launch then becomes a call to Restart with a lambda that sets the three variables. Restart's wait does not report failure to the caller the way the old Assert on RunUntil did, so Launch keeps an assertion that Files.IsReady() after the restart, then runs half a second as before. RewardTests moves to Restart as well. Tests should confirm the catalogue still reflects the given config URL and versions.